Three problems show up in the screen container. F10 never reaches a screen's TeclaFuncionPulsada handler, while the other function keys do. Grid layouts saved for grids that have no name cannot be matched and restored later, so users lose their column arrangements. Saving a record that is already being modified sets the modifying state again, which should not happen when nothing has changed. The wanted outcome is that F10 behaves like the other function keys, unnamed grids keep their layouts, and saving leaves an unchanged state alone.

UserControl_KeyDown forwards a key to LanzaTeclaFuncionPulsada only when e.Key lies between Key.F1 and Key.F24 and the screen does not handle it itself. WPF reports F10 as Key.System, with the real key in e.SystemKey, so F10 fails the range check and is dropped. I will work out the effective key first: SystemKey when Key is System, otherwise Key. I will use that key for both the range check and the TeclasDeLaPantalla lookup, so a screen that claims F10 for itself still keeps it. The event args passed on stay as they are, so handlers that read e.Key probably still see System, and that needs a look.

ObtieneDiseñoActual stores each grid's layout under Rejilla.Name. An unnamed grid is stored under an empty name, and the lookup that restores layouts by name will probably not find it. I will give an unnamed grid the name that ConfiguraAplicacion would give it, "tsRejilla-" followed by its one-based position in Lineas. The saved entry then matches what the restore side expects. This relies on the order of Lineas matching that numbering. Grids that are an item's field are now also added to Lineas, so a test should check that a screen with an unnamed grid saves its layout and restores it under the same name.

In the save path, after SaveChanges the code always sets Estado to ModificandoRegistro. When the state is already ModificandoRegistro, running the setter again probably repeats the state-change work, such as the read-only rules and their events, for no reason. I will set it only when the state actually differs. A test should confirm that saving while already modifying does not fire a state change, and that saving a new record still moves it to modifying.